In the employee settings dialog, an admin can mark their own account as having left (IstAusgetreten) and save it. That would leave the logged-in user deactivated mid-session. Saving should refuse this with a clear message. When name, password and email are all edited together, the email update should run after the password update.

Right now Speichern(mitarbeiter) passes the employee straight to MitarbeiterHandling.Speichern inside a try block, with no check on who is being edited. If the record belongs to the logged-in user (StartInitModel.AktuellerBenutzer.Id) and IstAusgetreten is set, the current session's own account gets marked as departed. What that does to later logins or permissions still needs a look. The simplest guard sits at the top of Speichern, before the try. If the employee has left and is the current user, I show a MessageBox with the text "Der angemeldete Mitarbeiter kann nicht austreten." and return. Putting it there covers every caller of Speichern, not just the edit path. I compare by Id, not by object reference.

In the edit branch, MitarbeiterEmailAendern currently runs before MitarbeiterPasswortAendern. I swap them so the password change comes first. This is probably because the email change touches the same account data the password step relies on; the related handling elsewhere should be checked. Tests should cover three cases. First, saving the current user with IstAusgetreten set is blocked and nothing is persisted. Second, another user can still be set as departed. Third, with password required and the email changed, both changes run, password first.